Callers configuring the engine through CMtAppProp have to pass raw integers for the driver, execution, G3, peek, trace and delegate modes. Message-box callback handlers also get bare MB_* numbers in fIndex. Named, typed values are wanted so that setup code and handlers are readable and fewer wrong numbers slip through.

The class already has a "properties" area with static MB_OK and similar fields. Those stay 0 until Init succeeds and then take the server's real values. The mode settings passed in CMtAppProp have no names at all, so callers write magic numbers. I want enums for the known modes: DRVMODE (driverPrio, enginePrio, sharedMode), EXECMODE, G3MODE, PEEKMODE, TRACEMODE (none, mixed, usart) and USEDELEGATES. I also want a MsgBoxType enum that matches what the messageBox callback receives in fIndex.

I am not replacing the MB_* statics. They come from the server after Init and may differ from fixed constants, so the enum is only for interpreting the callback's fIndex. It carries ok = 0, okCancel = 1, yesNoCancel = 3 and yesNo = 4, with 2 left unnamed. Code that fills CMtAppProp, and the callback handlers, probably need updating to cast through these types. A test should check that each enum's numeric value matches what the engine expects.